Pressing back while a tutorial popup is open should close only the tutorial. Right now the back press also seems to reach whatever sits underneath, so the game can pause behind the popup. Back on a tutorial should dismiss it and leave play running, without pausing.

TutorialPopup subscribes ActionClose to InputCtrl.backPressedEvent when StartTutorial runs, and unsubscribes in ActionClose and OnDestroy. Nothing marks the popup as the window that owns input, though. Other listeners, probably the in-game pause handler, can then react to the same back press, and the pause screen opens while the tutorial closes. InputCtrl already has PushWindowFocus and PopWindowFocus. Registering the popup's transform as the focused window for as long as it is open should stop the press from falling through. That is less work than teaching the pause code about tutorials.

The pop has to happen on both exit paths. ActionClose covers the normal close, and OnDestroy covers the popup being unloaded some other way. Both can run for one popup, so popping twice for the same transform needs to be harmless. I still need to check how PopWindowFocus handles that. A test should open a level that has the move tutorial, press back, and then assert three things: the tutorial is gone, no pause screen is active, and the state is still InGame.